In the picture index dialog, the comment in the profile delete handler refers to "the static entry" but never says which entry that is. A maintainer reading it cannot easily link it to the actual fixed item in the profile list. The comment should name that entry explicitly.

In btnProfileDel_Click, after the user confirms through the MsgBox, the handler takes cmbProfile.SelectedItem as a clsListWithItemData and passes its ItemTag to PathTracker.ClearProfileSection along with m_strProfDir. It relies on a single assumption: the delete button is disabled while the static entry is selected, so the item here is always a saved profile. The comment states that assumption but leaves "the static entry" undefined. That makes the guard harder to check when someone edits the profile list or the code that enables the button.

The fix is to put the entry's identifier, 1033, into the comment. The code stays as it is. I'm only documenting the precondition, not adding a runtime check, so nothing changes in behavior and there is nothing new to test. I should still confirm that 1033 is the value the button-enabling logic actually uses, so the comment doesn't mislead.